The UI tests drive the pool round's layout screen, but nothing checks that the strip and referee assignments made on a pool round actually reach the stored tournament. Someone could break the strip-range entry or the referee draw, and the pools would quietly come back with no strip or no referee after a save and reload, with no test failing. A test is wanted that starts an event with two pools, assigns strips from a range and draws referees from the round's referee list, then reads the tournament back and confirms each pool carries its strip and its referee.

The test class already has a flow that opens an event and starts it as a pool round. It opens the event, confirms the ineligible-fencer prompt with butStartAnyway (the member numbers are not USA Fencing's), accepts the initial seeding, picks butPools on SelectNextRoundForm, and in PoolRoundSetupForm selects the size set whose Pool1Count plus Pool2Count equals 2. Today that sequence sits inline in the layout test. A second test needs the same starting point, and I don't want to copy the whole Answering chain. So I'll move it into a private static helper that returns the event control, the way the existing DE helper just above it does. The layout test then calls the helper and goes on unchanged.

For the new test I seed the same eight checked-in fencers into a foil event. Drawing referees needs referees on the round first, so before starting I open a unit of work, load the current tournament and take its one event. I register two people as tournament referees with t.AddReferee and attach each to ev.CurrentRound through AddReferee. The test gives them member numbers by adding the surname length to 3000. Both names have six letters, though, so the two people probably end up with the same member number. That needs a look: if Fencer or the repository keys on member number, both referees could collapse into one record and the draw would fail. The tournament is saved through the ITournamentRepository resolved from IoC, which is why the test needs the repository and common namespaces.

I'm assuming referees added to CurrentRound before the event starts carry over to the first round the start creates. That still needs checking. If it doesn't hold, the referees have to be added after StartPools, on the new pool round. After starting, I run CompleteSetup on the pools control and answer its confirmation box with Yes. Strip and referee assignment probably only apply once setup is closed.

Strips go through AssignPoolStripsForm. I type "5-6" into txtStrips, apply it with butApplyStrips, and confirm with butOk. A range rather than single numbers exercises the parsing that turns one entry into a strip per pool. With exactly two pools and a two-strip range, the result is fixed: in pool-number order the strips should read "5" and "6". That assumes the range is handed out in order, which I still need to confirm. Referees go through AssignPoolRefsForm with butDraw and then butOk. The draw is random, so I won't assert which pool gets which referee.

The checks happen in a fresh unit of work, so they show what was persisted rather than what sits in the window's objects. I cast the current round to PoolRound. Ordering GetPools by PoolNum, the StripNum values should equal "5" and "6". For referees, I sort the last names of each pool's Referee1 and expect exactly REFONE and REFTWO. That proves every pool got a referee and no referee was used twice, without depending on the draw order.

A few edge cases remain. If the draw leaves a pool empty, Referee1 is null and the test fails on the null itself, which still flags the problem, just less clearly. The strip assertion relies on the two-pool size set, which the helper's selection guarantees.